On the add/reduce stock page, the add/reduce dropdown and the checks that depend on it use the bare numbers 1 and 2 to mean "add stock" and "reduce stock". The same meaning already exists as the AddReduceDocType enumeration, which the page uses when it calls SearchDocumentType. Because of this duplication, a reader has to guess what 1 and 2 mean, and the two can drift apart without anyone noticing. The page should express these values through the existing enumeration everywhere. Behaviour must not change: the same option values, the same default selection, and the same stock checks on save.

The page fills ddlAddReduce in its loader with two items. The first is the "ใบปรับลดสต๊อก" (reduce) entry, whose Value is "2". The second is the "ใบปรับเพิ่มสต๊อก" (add) entry, whose Value is "1". When the page loads a document, it reads MovementInStock from documenttype. If that is 1, it selects "1", otherwise it selects "2". It then converts the selected value to ClsWebInventory.Documents.AddReduceDocType and passes it to SearchDocumentType. Two later places compare Conversions.ToDouble(SelectedValue) to 2 to decide whether to run the reduce-stock path. One of these reads AllowTranferWhenNoMaterialInStock from property. The other calls CheckMaterialInSockForTransfer before SaveDocument.

So the enum and the literals already meet: SelectedValue is cast straight into AddReduceDocType. That cast only works if AddStock is 1 and ReduceStock is 2. I still need to confirm this in the enum definition before I lean on it. If the values differ, the current cast is already wrong, and switching the literals to the enum would change which option is selected. Assuming they line up, I will replace each literal with (int)AddReduceDocType.AddStock or (int)AddReduceDocType.ReduceStock, passed through Conversions.ToString where the code currently stringifies. The comparisons become ToDouble(...) == (int)ReduceStock. The int widens to double, so the comparison behaves the same as before.

I am leaving the MovementInStock == 1 check as it is. That 1 is a database column value with its own meaning, not an AddReduceDocType member. Tying it to the enum would suggest a link the schema does not promise. I also considered parsing SelectedValue into the enum and comparing enum to enum. That is cleaner, but it changes the conversion path, and it could throw on an unexpected value where ToDouble currently behaves differently. A plain substitution keeps the scope minimal.

Edge cases are mostly about keeping the output identical. The item values must still render as "2" and "1" in the same order, because any posted-back state or client script keyed on those strings has to keep working. The default selection when MovementInStock is not 1 must still be reduce. The code after the save checks should also get a quick search for other hard-coded 1/2 uses tied to ddlAddReduce. Those should be converted too, and anything else in this file should be left alone. No other file needs to change, because the enum already exists.

A test should pin down three things. First, after LoadAddReduceStockTypeDataIntoCombo, item 0 has value "2" and item 1 has value "1". Second, loading a document whose type has MovementInStock 1 selects add, and any other value selects reduce, with SearchDocumentType receiving the matching enum member. Third, saving with reduce selected still goes through the property lookup and CheckMaterialInSockForTransfer, while saving with add selected skips them.